After closing the last open window, or after clearing every window, the UI manager still reports the old window as the current one. Code that checks the current window then sees a stale value. When no window is open, it should report none. Clearing windows should also work when called before any window has ever been opened.

The pop path exits the top panel, and if the stack is then empty it returns early. It only reaches the code that resumes the next panel when one is left, and that is probably also where `curWindow` gets updated. So `curWindow` keeps naming a window that has already exited. `ClearAllWindow` pops and exits every panel but never touches `curWindow` either. It also reads `panelStack.Count` directly, so if the stack has not been created yet it throws a null reference.

I'll set `curWindow` to `UIWindowName.None` inside the empty-stack branch of the pop, and again after the clear loop. This keeps the fix in the two places where the stack becomes empty. I'll also create an empty stack in `ClearAllWindow` when it is null. `RemoveWindow` may have the same gap when it takes out the last panel, so it still needs a look. Tests should check that `curWindow` is None after popping the last window and after clearing, and that clearing before any window opens does not throw.